The thumbnail test sorts the output folder's file names inline with an ordinal comparer, while the new search tests need the same ordinal name sorting. Give the test helpers one shared way to order file names and use it here, so ordering stays consistent and readable.

Today the thumbnail test lists the output folder, maps each path to its file name, and orders the names inline with OrderBy and StringComparer.Ordinal before comparing them with the expected names. The new search tests compare found file lists against fixed arrays in the same way, so copying that OrderBy call into each of them would spread the same lambda and comparer everywhere. I am putting a Sorted helper into the FormDriver module next to Cells and CatalogHtml. It takes the names and returns them ordinally ordered as an array, and the thumbnail test calls it.

Ordinal comparison matters because the expected lists mix case ("IMG_red_fox.png" before "img_blue.png"), so culture-aware ordering could flip them. The helper returns an array rather than an IEnumerable, so a result compares the same way wherever it is used. For this test the expected result does not change: cat.html, then the zero-padded thumbs, then thumb12.jpg.